The display-drawing code, along with the firmware-update and image-export code, is full of redundant casts. The most common is `(int)Language` on every localized string lookup. Others include `(int)` on the position arrays, `(Image)` on a `Bitmap`, a second `(double)`, and int round-trips around a `ReturnCodes` bitmask test. The casts add clutter, make the lookups harder to scan, and suggest a type mismatch that probably doesn't exist. I want them gone so the code reads plainly. What appears on screen, in the status log and in message boxes must not change.

Right now every localized label on the tester screens is drawn with an expression like `PASS[(int)Language]`, `VOP[(int)Language]` or `Split[(int)Language]`. That covers the pass/fail/short markers, the pair labels, the settings page text, the blink-rate label, the split-pair warnings, and the three `string.Format` calls that build the NVP readout. The pattern repeats dozens of times in the drawing methods, and the same idiom shows up in the firmware update status-log and message-box text. The cast is the only unusual thing in each expression. It makes a reader wonder whether `Language` is an enum or some narrower type that needs conversion.

The key fact I need before removing anything is the declared type of `Language`. I expect it is probably a plain `int` field, in which case the cast does nothing. A `byte` or `short` would also be fine, because array indexing widens those implicitly. If it turned out to be an enum, though, dropping the cast would not compile, since C# does not index arrays with enum values. So I'll check the declaration first. The compiler settles the question either way, and there's no runtime ambiguity to worry about.

Editing only the display file would leave the codebase inconsistent, so the other spots get the same treatment. In the wiring-diagram drawing, `X + (int)Rposx[e + 1]` and the matching `Bposx` terms lose their casts. That is only correct if those arrays are integer-typed. If they hold floats, the `DrawLine` overload resolution would change, so that declaration needs a look too. `Graphics.FromImage((Image)result)` on a `Bitmap` is an upcast the compiler already does. `(double)100 / (double)lines` only needs one double operand to divide in floating point. The communication-error test currently converts `Status` and `CYRET_ERR_COMM_MASK` to int, masks them, and casts back to `ReturnCodes`. Applying `&` directly to the two enum values gives the same bits and the same equality comparison.

I considered a larger refactor instead: wrapping the string tables in a lookup helper, or moving to resource files. Either would touch far more code and change how strings are stored. That goes well past what's needed to make these lines readable. A purely mechanical removal keeps every array, index value and draw coordinate the same. Review then comes down to one question per expression: does it still compile and mean the same thing?

Some details need care. The two `string.Format` calls on the coax and voice pages take their arguments in swapped order, with the label as `{1}` and the value as `{0}`. The RJ45 page uses natural order. The comments already describe this, and only the index expression inside the label argument changes, so the argument order stays as it is. The Xover string is a literal and isn't part of this. The split-wire conditions also keep their existing indices.

Since no behavior is supposed to change, the most useful check is that the project builds cleanly. After that, a rendering or string-level test should confirm that, for each supported language index, the PASS, FAIL, Short, Split, VOP and pair labels come out identical to before, and that the NVP text still formats as "label value %" with one decimal. For the update path, a status with every bit of `CYRET_ERR_COMM_MASK` set should still take the communication-error branch, and `CYRET_ERR_DEVICE` should still hit the firmware-mismatch message.